The list of things a tester can act on in the current scene shows only clickable buttons and toggles. Active text fields never appear in it, so screens that need typed input, like the new question-upload scene, cannot be driven or checked. Active input fields should be listed too.

Right now the method collects names by walking every Selectable from FindObjectsOfType. It keeps a name only when the object is a Button or a Toggle, passes Clickable, and is not already in names. It then joins the names into one comma-separated string and compares that with shownButtons. InputField never passes that filter, so the list never offers a text field. With a question-upload scene coming that is driven by UpdateQuestions, typed input has to be reachable. I will add a separate pass over InputField objects and list each active and enabled one as "type <name>". The prefix tells a typing action apart from a click on an object with the same name.

The tricky part is which name to use. When the field sits under a parent that has a TTInputField component, the view probably knows the field by that parent's name, so I take the parent's name there. Otherwise I use the field's own name. The same !names.Contains check, repeated in the new pass, keeps duplicate entries out. A test should load a scene with a plain InputField and one nested under a TTInputField, and check the names that come out. It should also check that an inactive field is left out.